The tutorial test drags the WeaponScroll and then checks only that the tutorial moves to step 8 and that the swipe flag is set. It never checks that the player's equipped weapon actually changes, so a swipe that advances the tutorial without switching weapons would still pass. The test should catch that.

Right now the test waits for step 7 and runs "drag WeaponScroll 60 0". It then waits for tutorialCurrentStep to reach 8 and asserts T.isWeaponSwipe. Both checks are about tutorial state only. If the swipe handler set the flag and advanced the step without swapping the weapon, the test would not notice, even though a weapon change is the visible result a player expects from the gesture.

I'll record the name of GameController.player.characterMotor.curWeaponPlayer just before the drag. After the step-8 wait I'll assert that the name now differs. Comparing names works only if each weapon has a distinct name. That is probably true, but it still needs a look, because two weapons sharing a name would give a false failure. I considered comparing object references instead, but a name is easier to read when the test fails. The check has to come after the step-8 wait so the switch has time to finish. Nothing outside this test needs to change.